The tutorial step scripts that place arrows and hands over camera targets all normalise the screen depth the same verbose way. Each one computes a throwaway float and then assigns it back to the vector's z. This is noise repeated across several tutorial steps. The depth handling should read as one plain statement everywhere, and placement behaviour must stay exactly as it is.

In MarketingTutorialStep both placement paths convert a world position to screen space. The first uses clubCamera and the second uses the camera tagged "UICamera". Each then divides pos2D.z by the camera's far-minus-near clip range into a local screenZ2, writes it back into pos2D.z, and passes pos2D to tutorialGUICamera.ScreenToWorldPoint. The temporary variable adds nothing. A compound division on the z component gives the identical value in a single line. That is a pure readability fix, so I am not touching the normalisation formula itself. The comment giving the 0.05 example stays accurate.

The same pattern appears in MatchTutorialStep and HarvestTutorialStep, where the local is named screenZ2 or distance. Those get the same one-line treatment so the idiom matches across files. The result should not change at all: it is still one float divide of the same operands. Edge cases such as equal clip planes behave as before. A test could pin down the placement for a known camera setup, for example z 50 with planes 0.3 and 1000.